Reading the user reason or the notifications from a run-options string array means calling static helpers on the services class and passing the array in, which is clumsy at call sites. Callers want to call these lookups directly on the options array, e.g. `options.getReasonOrEmpty()`. Existing explicit calls must keep working.

Right now getReasonOrEmpty and getNotisOrEmpty are plain public static methods that take a string[] options. Each forwards to _getValueOrEmpty with its key, RUNOPTIONS_REASON or RUNOPTIONS_NOTIS. Callers have to qualify them with the class name every time. Turning both into extension methods by marking the parameter with `this` keeps their bodies and behaviour the same. It also lets calls read naturally on the array. Writing wrapper methods elsewhere would only duplicate code.

The key condition is that extension methods compile only if the containing class is static, non-generic and non-nested. I need to confirm that. If the class is not already declared static, it has to become static, which probably affects anything that instantiates it. Call sites may need a using for Com.JalreNix.Base.Services. I'll probably update them to the fluent form, though static calls still compile. A null array behaves as before since _getValueOrEmpty still receives it; I should check how it handles null. Tests should pin that both forms return the stored value and empty when the key is missing.